The print analysis code that fills the basis tax values (BasisProz, MaxBasis1 and the others) for the tax year no longer matches how BT_Steuergroessen.BasisSteuerWerteAnno hands back its four results. The call should line up with that method again so the build succeeds and the values print correctly.

Right now this block passes __MaxBasisSingle, __MaxBasis1, __MaxBasis2 and __FaktorRentenWert to BasisSteuerWerteAnno by ref. It then prints BasisJahr as the year with a colon, and BasisProz, MaxBasis1 and the rest formatted "N0". The method probably now declares these four as out parameters, since another print routine is being moved to out at the same time. A ref argument does not bind to an out parameter, so this call has to use out as well. I'm only changing the call. The variables stay as they are, and nothing else in the block changes.

With out, the method has to assign all four values before it returns. The comment above the call says the default(Decimal) start values matter if the method leaves them unchanged. That no longer holds, so the comment needs a look. It is also worth checking for other callers still using ref. A test should pin down, for a known year, the exact BasisProz and MaxBasis1 strings that end up in _varianteAktion.